Monster sound effects, such as movement, trap-spawning and attack sounds, fail to load. The directory passed to SoundManager.Load is built by joining Application.dataPath directly to "GameFramework/Audios/SFX" with no slash between them. That yields a malformed path, so the clips are probably never found. Every monster should load its SFX from the correct GameFramework/Audios/SFX folder under the data path.

In Monster6 the trap-spawn branch and the move branch both call SoundManager.Load with Application.dataPath + "GameFramework/Audios/SFX". Application.dataPath usually has no trailing separator, so the result runs the last data-path segment straight into "GameFramework". The loader then looks in a directory that doesn't exist, and "Monster6SpownTrap" and "Move" presumably come back empty or fail.

The same concatenation appears in Monster2, 3, 4, 5, 7, 8 and 10, and probably in other files. It needs fixing everywhere, not just here. I'll put a leading slash on the relative segment, which matches the existing string-concatenation style. Path.Combine or a shared constant would be tidier, but they would touch more code than this fix needs. I still need to check how SoundManager.Load joins the folder and the clip name, in case it already adds its own separator. I'll also search the whole project for any remaining "dataPath + \"GameFramework" occurrences. A test should check that the built directory contains a single separator between dataPath and GameFramework, and that loading "Move" and "Monster6SpownTrap" returns a real clip.